When preview rendering is disabled and no ZCode is loaded, building the finish report string crashes. Separately, serializing an empty polygon list produces malformed JSON. Both paths should complete and produce a usable result, even with missing or empty data.

In the PreviewRenderDisabled branch, the report string dereferences TabState.ZCode.Header three times. If ZCode is null, for example when nothing has been sliced or loaded yet, this throws a NullReferenceException before "NativeHost.report.finishAPI" fires and before ShowPreviewMessageBox runs. I'll use null-conditional access, so a missing ZCode gives empty segments around the dots instead of a crash. An early return would skip the message box, which still matters to the user. This assumes Header itself is non-null whenever ZCode exists. That probably holds, but I should check.

In the polygon serializer, builder.Length-- always drops the last character on the assumption that it is a trailing comma. With zero polygons, it probably eats the opening bracket instead, so the output is broken or unbalanced. I'll trim only when the last character is ','. Tests should cover an empty list, which should give "[]", a single polygon, and a null ZCode with rendering disabled.